The period constants for the default month, day and hour spans, and the day column width, are also used as plain numbers across the forms: bar item Ids, pixel sizes and offsets, a calendar view-style enum cast, and the hour-interval span limit. So tuning a default period would quietly move header panels, resize tabs, charts and grids, change item Ids, switch the calendar view style and alter the allowed hour range. Changing a period default should affect only period behaviour, and every screen should look and act exactly as it does now.

Right now the form's designer code borrows period constants wherever their current value happens to match a number the layout needs. DEFAULT_PERIOD_MONTH sets the Id of saveAsButton, toDateEdit, intervalDayButton and itemPanelTopCheckItem, and it is cast to DevExpress.XtraEditors.VistaCalendarViewStyle for repositoryItemFromDateEdit. PERIOD_WIDTH_DAY gives the height of targetPointTreeList, and DEFAULT_PERIOD_HOUR gives the width of menuButton. None of these has anything to do with a period. They are sizes, identifiers and an enum value that just share a number.

That sharing is the cause of the problem. The comment in the resize code says it directly: DEFAULT_PERIOD_DAY (30) is reused as a pixel margin, so changing the default period also changes the tab and chart sizes. The same thing happens elsewhere. In the header panels the month constant sets vertical positions and a panel height. In the tab builder the day constants set margins and TabPageWidth. The date editor setup even has a comment warning that the month constant must match a member of the view-style enum. Designer-generated code that refers to class constants is also probably fragile when the designer serializes the form again, which is one more reason to keep plain literals there.

The fix is to put each borrowed number back as the literal it stands for today: 11 for the Ids, the calendar view style and the header offsets, 120 for the tree list height and tab page width, 23 for the menu button width, and 30 for the tab and chart margins. I thought about adding layout-specific named constants instead. For designer files that fights the tooling, and for one-off sizes a name adds little. Where a constant really does mean a period I leave it alone. fromDateEdit.EditWidth and toDateEdit.EditWidth keep PERIOD_WIDTH_DAY, because that is a real width-per-period setting.

The hour-interval span check is different, because it is logic and not layout. It uses DEFAULT_PERIOD_HOUR - 17 as the allowed number of days for non-box-plot graphs, both when validating FromDate1 against DateTime.MaxValue and when stepping ToDate1 back near DateTime.MinValue. That arithmetic ties a maximum span to a default span for no reason. It gets its own named maximum-span constant with the same resulting value, and the comment is updated to match. The box-plot branch stays as it is.

The main rule is that every resulting value stays exactly the same, so there is no visible change. For the enum cast, 11 must remain the same view style for all four repository date editors, including the period-from and period-to editors that use the "g" format. Several bar items share Id 11 today. I keep those values unchanged and do not try to fix that here, though it probably deserves a separate look. Other files I am not touching may use these constants the same way, so I need to search the whole project for DEFAULT_PERIOD_DAY, DEFAULT_PERIOD_MONTH, DEFAULT_PERIOD_HOUR and PERIOD_WIDTH_DAY and check each use.

A test should pin the layout numbers independently of the period constants. For a 400x300 panel, the tab control should be 380x270 and the chart and grid 350x215. The hour-interval day limit for non-box graphs should equal its previous value, and the near-MinValue and near-MaxValue guards should behave as before. Most importantly, changing a default period constant in a test build should leave control sizes, Ids and the calendar view style unchanged.